Deserializing a PlayDecorationAnimation action wrapper breaks when the payload holds a null, or when no existing instance is passed in. A null should read back as null, and a missing instance should be created, so that graphs containing these actions load correctly.

Right now the formatter's Deserialize for Beyond_Gameplay_Actions_PlayDecorationAnimationForMemoryPack hands the reader and the ref value straight to the type's static Deserialize. It never checks for a null marker, and it never makes sure value exists. A serialized null is then read as if it were an object. A null incoming value probably fails once the static method writes through it. Other formatters are now being switched to go through reader.ReadValue, so the ListFindItemIndexString and OnCustomEventForMission formatters will get called more often with a fresh null ref.

I'll follow the same shape as the NarrativeBlackScreen and PlayDialogAndHideSceneObject formatters. First, if reader.PeekIsNull() is true, I advance past the one byte, set value to null and return. Otherwise I create value with the default constructor when it is null, then delegate. The heavier InitInstance setup used for ListFindItemIndexString and OnCustomEventForMission doesn't seem needed here, but I still need to check whether the static Deserialize needs an inner instance set up. A test should pin down three things: a null round-trips as null, a non-null payload deserializes into a fresh instance, and an existing instance is reused.